Several stub methods in the Toshiba adapter copy a constant into a local variable only to return it right away. This adds noise and reads as though logic were missing. Tidy these stubs so they return their values directly, with no change to what callers get back.

Today mute and onHook in the Toshiba adapter store a fixed value in a local (f_nRet or f_bRet) and then return it. getName and unpairHeadset do the same, and unpairHeadset even declares the local and assigns it in a separate step. Nothing else touches these locals, so they carry no meaning. The same pattern shows up in the Widcomm, JalvaVio and FenveBex code, and it makes sense to clean them all up together so the adapters stay consistent.

The fix is to return the literal directly: 0 from mute, 1 from getName and unpairHeadset, false from onHook. The signatures stay as they are, including the MarshalAs attributes on the mute parameter and on onHook's return, because the marshalling behaviour must not change. I could instead name the values as constants, but that would add new identifiers for what are plainly placeholder stubs. No edge cases arise. A test, if any, should confirm that each stub still returns the same value as before.